The vertex struct's element table no longer compiles against the updated graphics framework, which drops the stream index and element method from vertex element construction. The declaration should build again, with the same vertex layout, so rendering keeps working.

Right now `VertexElements` describes four elements. A Vector3 position sits at offset 0, a Vector3 normal at `sizeof(float) * 3`, a packed Color at `sizeof(float) * 6`, and a Single texture coordinate at `sizeof(float) * 7`. Each one also passes stream 0 and `VertexElementMethod.Default`. The newer API takes only offset, format, usage and usage index, so those two arguments have to go. They carried no real information here: every element is on stream 0 with the default method. I keep the offsets, formats, usages and indices as they are, so the memory layout does not change.

The Color is 4 bytes, so the texture coordinate at seven floats is still correct. The code that builds a declaration from this array probably also needs a look, since a stride or declaration object may now be expected. The shaders reading these fields should stay untouched. A test should check that each element keeps its offset and usage and that a draw with this vertex type still renders.